The test suites each keep their own way of reading the player's saved state from the backend. The gameplay tests use a BackendCount helper, the store tests use Uses, and the menu tests use Inventory. Statistics lookups are written out inline in several places, with the same GetPlayerStatistics call and Single filter each time. This copying makes the tests harder to read and easy to let drift apart. Every test should read saved inventory, item uses and statistics the same way, through the shared test base.

The shared base class GameTest already offers SavedCrystals, which reads the "CR" virtual currency through the synchronous Ask wrapper around GetUserInventory. It offers nothing for inventory items or statistics. So GameplayTests has its own BackendCount, StoreTests has its own Uses, and MenuTests has its own Inventory. Those per-class helpers do the same thing: two sum RemainingUses per ItemId, and one returns the raw list. GameRulesTests, MenuTests and GameplayTests also each write out the GetPlayerStatistics call and pick a statistic with Single. Even Returning in the base class fetches the inventory inline.

I will add three protected static helpers next to SavedCrystals, in the same style. SavedItems returns the inventory list. SavedUses sums RemainingUses for an ItemId and treats a missing value as 0, which keeps the behaviour of the old helpers. SavedStatistic returns the value for a statistic name and uses Single, so a missing or duplicated statistic still throws, as the inline code did. I keep these static so that Returning, itself static, can call SavedItems.

Returning should use SavedItems as well. Each subclass helper then goes away, and every call site switches to the shared names. None of the assertions change. The existing tests are the check that counts and statistic values come back exactly as before.